When a horde spawner's ring cannot fit every enemy a wave asks for, for example when the spawn distance is smaller than the enemies' collider radius, spawning throws and the wave never ends. The wave should spawn the enemies that fit, treat the missing ones as failed spawns, and end once the spawned enemies are dead.

getSpawns breaks out of its placement loop early when angleInc comes out NaN, so it can return fewer points than requested. spawnEnemies still loops i up to numberOfEnemiesPerWave and indexes spawns[i], so once i runs past the short list it throws. The comment in getSpawns even warns about this. The cleanest fix is in the caller. I don't want to pad the list with duplicate or invalid positions. Instead I add the shortfall, numberOfEnemiesPerWave minus spawns.Count, to _failedSpawnCount and loop only over spawns.Count. That way wave-completion accounting probably treats the missing enemies the same as any other failed spawn, and I update the getSpawns comment to match. The per-index elite selection probably just sees fewer iterations, but it still needs a look.

A test should set spawnMinDistance below the 1.1 collider radius so each ring has room for only one point. It should ask for two enemies per subwave. Then it should check that waves end at kill counts 2, 4, 6 and that no exceptions are raised.